Several SQL statements built in the e-commerce integration classes misbehave. The customer lookup by CNPJ/CPF returns nothing when the customer has no primary consumer record with that CPF. The consumer and contact resolution queries drop rows when no consumer exists. The order detail joins match items from other stores. The sequence counter, after wrapping past its limit, still hands out the overflowed number for that call. The customer, consumer and contact lookups should still find existing records when no consumer matches, order items should join only within their own store, and the reset sequence should yield 1.

The customer lookup left-joins tb_consumidor_princ on cod_cliente but puts fcl.cpf = @cnpjcpf in the WHERE clause. A NULL from the outer join fails that test, so the join acts as an inner join, and a customer that exists in tb_cliente without a matching consumer CPF is not found. Moving the CPF condition into the ON clause keeps the filter on the consumer side and leaves cdt.cnpj_cpf alone in the WHERE. I could drop the join or add an "or fcl.cpf is null", but the ON placement is the plain intent of a left join.

The two blocks that assign @scodconsumidor and @snscontato use cross apply over a "top 1 cod_consumidor" subquery. When the subquery returns nothing, the outer row vanishes. The assignment then never runs, and any other variables set in the same select are left as they were. Outer apply keeps the tb_cliente or tb_contato row and yields NULL for the consumer. I need to check that later code handles a NULL @scodconsumidor, or at least handles it as well as it handled the earlier failure. It probably already checks for NULL or empty, since the variable starts unset.

In both queries that join tb_ecomd to ecomc, the condition ecomd.nro_orcamento = ecomc.nro_orcamento appears twice and cod_loja is missing. That looks like a copy slip. Without cod_loja, stores that share an order number and date pick up each other's items. I replace the duplicate with the cod_loja equality. This assumes tb_ecomd has a cod_loja column. The surrounding code suggests it does, but I should confirm against the schema.

In the sequence script, when @nrosequencia > @sLimite the table is reset to '1', but the variable keeps the overflowed value. Whatever reads it later in the batch gets that value. Setting @nrosequencia to '1' before the update keeps the variable and the table in step. The existing update writes '1' as a quoted literal, so I keep '1' quoted to match the existing style. Tests should cover four cases: a customer found by CNPJ/CPF with no consumer row, a contact and customer with no consumer row resolving with NULL, two stores sharing an order number returning only their own items, and a sequence at its limit returning 1 on the call that wraps.